When a chart with interaction support is moved to a different top-level form, the interaction component stops working. The chart should keep responding on its new form. The old overlay and event hooks should be cleaned up without shutting down the component itself.

When the parent chain changes and the chart ends up under a new, non-null top form while an overlay exists, the code calls Remove() and then builds a new ChartOverlay and re-hooks everything through SetUpEventHandlers. Remove() probably does more than unhook. It likely tears down or detaches the component itself, so the freshly created overlay ends up attached to a component that is no longer alive. That would explain why interaction dies after a form move. I still need to check what Remove() does beyond unhooking to confirm this.

Instead of calling Remove(), I'll do only the teardown the move needs. That means detaching the Rendered and Disposed handlers from _parentChart, calling RemoveEventHandlersFromParents, and hiding and disposing the old _chartOverlay. SetUpEventHandlers then re-adds them, so nothing is hooked twice. A chart detached from every form still keeps its overlay. A test should move a chart between two forms, check that interaction still works on the second form, and check that Rendered fires the handler only once.